In the skin panel, switching between the head, body and background tabs leaves the item button label showing the previous tab's text. It should update every time the player changes category, so the label always matches what is currently selected.

Each tab handler in SkinPanel follows the same pattern. It recolors the menu backgrounds (for example, mBGMenuBG turns yellow for the background tab), then calls its category refresh (RefreshHead, RefreshBody or RefreshBG), then RefreshItemButton and RefreshChoosenMark. None of these refresh the button label, so after a category switch the label probably keeps whatever it showed before. My plan is a dedicated RefreshBtnLabel method, called in all three handlers right after the category refresh and before RefreshItemButton. That way it sees the new selection state, and the buttons are redrawn after it.

I could fold the label logic into RefreshItemButton instead. But that method may run from other places where relabeling is unwanted, which I still need to check, so a separate call keeps each refresh focused. The new method needs to know which category is active. I should confirm that the state it reads is set before it runs. A test should switch tabs in every order and check the label each time, including returning to the tab already open.